Several comments in the ExchangeBackup backup code start with leftover step markers such as "Pact3:", "Cp5开始:", "3.7:" or numbered prefixes like "3:". They point to some old plan that nobody can follow now and make the comments harder to read. Remove these markers across the codebase and keep the descriptive wording.

In this file the comment on the outer finally block in the folder backup, the comment on the per-item finally that releases cdoItem, the comment on the swallowed catch (e5) around closing and releasing rs, and the trailing comment after the final ReleaseComObject(rs) before the items array is returned all carry prefixes like "Pact3:", "3.7:" or "Cp5开始:". The text after each marker ("清理战场", "close部分不记log") still describes the code correctly. Only the prefix is noise, so I keep that text and drop the marker. I don't rewrite or translate the comments, because that would widen the change beyond its purpose.

The same markers appear elsewhere. In the test-mail retry loop the Pact3 notes sit on the retry and cleanup comments. The folder store code has numbered steps "3:", "4:" and "2:", which are out of order anyway. Both need the same treatment so no stray markers remain. Behaviour does not change at all: the catch blocks, release calls and control flow stay as they are. A build plus the existing tests should be enough, and a grep for "Pact3" and "Cp5" should come back empty.